Opening the faith/favour screen for a character whose template has a fav-effect binding that resolves to nothing throws a null reference and breaks the screen. A binding that resolves to nothing should be treated like having no fav effect, so the screen still shows and the favour-effect lookup still returns a default ability.

In FaithManager, while filling in rank info, the code checks only that playerTemplate.m_bind_favEffect is non-null. It then calls Get().GetCurValue(rank + 1) to preview the next-rank bonus. The binding object can exist while Get() returns null, probably when the referenced data is missing or not yet bound, so the screen dereferences null. PlayerTemplate.GetFavEffect has the same gap: it guards against a null binding and then reads Get().m_effect.Count.

I add a Get() != null check next to the existing null check in both places. That way a binding that resolves to nothing takes the same path as a missing one: the preview block is skipped and GetFavEffect returns a new CharAbility. I keep the check inline at each call site rather than changing the binding type, since its other users probably rely on its current behaviour. A test should cover a template whose binding is set but resolves to null. Both the screen setup and GetFavEffect should then run without exceptions. What m_nextEffectNum shows in that case still needs a look.